Loading a .lev file rebuilds whatever types the file names, even when they have nothing to do with a level. Level files come from other players, so a file holding anything other than level data should be refused with a clear error and never built.

Today LoadLevel deserializes the file with a plain BinaryFormatter, which builds any serializable type named in the stream. I am adding a SerializationBinder that binds only the level's own types. Those are LevelSaveNew, WorkshopData, the level object classes, SwitchInfo and the generic lists of them. Any other name throws a SerializationException before the object exists. I compare names with the assembly parts stripped, so files written by an older Assembly-CSharp version still load. The nested names inside List`1[[...]] need the same stripping. I prefer an allow-list in the binder over checking the result's type after Deserialize, because by then the foreign objects have already been built.

The loader still has to attach the binder to the formatter it uses, and that code needs a look. The test writes a List<string> into a .lev file under user_levels and calls LoadLevel by reflection. Because the call goes through reflection, it should assert a TargetInvocationException whose inner exception is a SerializationException. That pins the point that List<string> is refused even though List<T> of level types is accepted.